The mount sort comparator in the `fortress.DataClasses.Mount` namespace never reports two items as equal. It returns 1 when both mounts are missing and when the uids are identical. That breaks the comparer contract, and sorting can then misbehave or throw. Equal items should compare as 0.

`MountItemSortFunc` looks up both uids through `MountManager`. If the first mount is missing it returns 1 at once, even when the second is missing too. If only the second is missing it returns -1. After that it compares level, then exp, then uid. The final fallback is a bare 1, so identical uids also come back as 1. Calling the function with the arguments swapped then gives 1 both ways, which is inconsistent. `Sort` implementations that rely on compare(x,x)==0 or on antisymmetry can probably throw or loop oddly on such input.

The fix is narrow. When the first mount is null, I return 0 if the second is also null. In the final fallback I return 0 when `mountUid1 == mountUid2`, otherwise 1. I'm not restructuring the ordering or switching the uid step to a plain CompareTo, so the existing order stays as it is. The doc comment changes to say equal uids return 0. A test should pin down compare(a,a)==0, two missing uids comparing as 0, and sign symmetry for a mix of missing and present mounts.